Packet and GVPacket both derive from PacketBuffer, and each carries its own identical copies of the basic byte-array, int, short and byte write helpers and the int and byte read helpers. Any fix to one copy has to be repeated in the other. These shared primitives should exist once, available to every buffer type with the same names and byte encoding, so callers keep working unchanged.

Right now Packet defines Write(byte[]), WriteInt, WriteShort, WriteByte, ReadInt and ReadByte, and GVPacket defines the same set. Every one of them is a one-line wrapper over PutLE, TakeLE or Put, all of which already live on PacketBuffer. The bodies match between the two classes: 4 bytes for int, 2 for short, 1 for byte, little-endian, with Write(byte[]) calling Put(data, 0, data.Length). Because nothing differs, the wrappers belong on the base class. A shared helper class or an extension method would also work, but the primitives they use are already base members, so moving the wrappers up is the most direct fix.

After the move, the methods that only one subclass uses stay where they are. Packet keeps WriteLong, WriteChar, WriteBool and its other readers. GVPacket keeps ReadShort, because Packet has no ReadShort, and its own WriteString. I do not add ReadShort to the base in this change. Existing callers should see the same names and signatures on both types, so they should not need edits. Any other PacketBuffer subclass also gains these members, so I still need to check that none of them already declares a method with the same name, which would now hide the base method.

A test should write an int, a short, a byte and a byte array through each subclass, check the exact little-endian bytes, and read the int and byte back.